Several enums accept many names from callers that do not mean what those callers intend. In AttributeHandling, names like ThrowIfNotExist, ReturnNullIfNotExist or CreateIfNotPresent are separate values, so code that checks for the original handling modes never recognises them. GeoObjectType cannot read back the "Line" and "Boundary" names stored in GeoObjectDef's "Type" column, and it lacks many type names callers use. FillSymbolStyle has no aliases at all. Each caller name should resolve to the value it means, and the existing numeric values must stay as they are.

Today AttributeHandling has its four real modes, ending with ExceptionIfDataTypeMissmatch, and then a long tail of caller names (Throw, ThrowIfNotExist, ReturnNullIfNotExist, CreateIfNotPresent, Default and so on). That tail was appended as new, distinct values. So a caller passing ThrowIfNotExist gets a number that matches none of CreateIfNotExisting, ExceptionIfNotExisting or ReturnNull. Any branch that compares against those modes falls through to whatever its default is, which is almost certainly not "throw". GeoObjectType stops at MultiLine = 6 and has none of the names callers use. FillSymbolStyle stops at DiagonalCross = 7.

The root cause is that "a name callers use" and "a distinct kind" were treated the same. Most of these names are synonyms. I want each synonym to be an enum member whose value is the real member it stands for. Then equality checks, switches and Enum.Parse on stored strings all land on the right behaviour without touching every call site. Only names with no real counterpart get fresh values, and they go at the end. For GeoObjectType that means MultiPolygon = 7, then PointCloud, Text, Annotation and the rest counting up from there. MultiArea aliases MultiPolygon. Everything from NotSet to MultiLine keeps its current number, and the FillSymbolStyle members keep the values their esriSFS comments document. Rewriting every caller to the canonical names is the obvious alternative. It does not help strings that are already persisted, and the GeoObjectDef "Type" column holds ToName()'s "Line" and "Boundary". Enum.Parse has to read those back as Polyline and Polygon, so the aliases must exist on the enum itself.

For AttributeHandling, I map each name by its meaning. The throw-style names go to ExceptionIfNotExisting. The null-returning, read-only and lookup names (Get, Load, ReadOnly, Cached, CheckExisting, DoNotCreate and similar) go to ReturnNull. The create, insert and update names go to CreateIfNotExisting. A few of these choices are judgement calls, such as Secure, SetSystemValue, Active and ScalarValuesOnly. I pick the least surprising mode and note them for review.

Aliases have known side effects. ToString() on a value shared by several names may return any of them. So anything that persists one of these enums by name needs a look. The data-type enum deals with this by routing writes through a stored-name helper, and GeoObjectType already writes through ToName(). Enum.GetValues will also yield duplicates, which matters for UI lists built from it. Switch statements are the bigger risk. A switch with case labels for two names that now share a value will not compile. Every switch over these enums needs checking, and the same goes for the related data-type enum, where a Text label now collides with its aliases. I also need to confirm that no code persisted AttributeHandling's old tail numerically. Those numbers shift when the tail becomes aliases.

The related enums need the same treatment so callers behave consistently across them: ZentafenDataType and the line-style enum. Both get aliases of their stored kinds, and only genuinely new kinds are appended.

Tests should pin down a few things. Enum.Parse<GeoObjectType>("Line") must give Polyline and "Boundary" must give Polygon. The original numeric values must be unchanged, including MultiLine as 6, MultiPolygon as 7 and the FillSymbolStyle esri codes 5 to 7. AttributeHandling.ThrowIfNotExist must equal ExceptionIfNotExisting, and ReturnNullIfNotExist must equal ReturnNull. A round-trip test should check that ToName() output parses back to the same GeoObjectType for every canonical member.